When a scenario calculation hits an exception other than the few the run loop handles, the exception is silently swallowed and the loop carries on with the previous status. Such errors should reach the caller instead. Also, hydrology validation messages for a scenario end up in the master notification collection rather than in the notification list the caller supplied for that run. They should land in that supplied list.

In the scenario loop's catch block, the code tests the caught exception against a few specific types. EngineFatalErrorException gets its error messages shown, and the invalid-number-of-steps case is wrapped into a CalculationUserNotification and rethrown as EngineFatalErrorException. Any exception matching none of the branches falls out of the catch, so it disappears and the loop moves on, as the existing comment admits. I'll add a final else that does a bare `throw;`, which keeps the original stack trace, and update the comment to say unhandled types go to the caller. I prefer this to narrowing the catch clause because the type checks and the finally block stay as they are, and the finally still runs before the exception propagates. A test should feed an unexpected exception type through the loop and assert that it reaches the caller unchanged, while the handled types behave as before.

Separately, both hydrology failure paths call ValidateHydrology with m_masterUserNotifications. The surrounding method already receives userNotificationsList, so validation output bypasses the list the caller is collecting. I'll pass userNotificationsList in both places: the runner-failure branch, which is skipped on cancel, and the `!hydrologyResult` branch. It probably needs a look whether callers later merge that list into the master collection, so messages aren't lost or duplicated. A test should assert that hydrology validation messages appear in the supplied list.